When a shell command targets an icon by number and that icon is active but has no Toggle component, the command fails with an exception instead of reporting a problem. Such an icon should get the same "no icon N in …" message as an out-of-range number, so scripted sessions keep running.

The handler first collects the active children of the container as icons and parses the number from the third word, defaulting to 0. It checks only that the number lies from 1 to icons.Length. It then calls GetComponent<Toggle>() on icons[number - 1] separately, once for Taken and once each for the read and the write of isOn. If the child has no Toggle, GetComponent returns null and the access to isOn throws. Whether Taken itself handles a null argument still needs a look. The repeated lookups are also wasteful.

I plan to resolve the toggle once: within range it is the child's Toggle, and outside range it is null. A single null check then covers both the bad index and the missing component, and both print the existing message. Tests should check numbers 0 and one past the end, an active child without a Toggle, and a valid toggle that flips when Taken allows it.